The provincial leader screen can show brand market share by province, but dealer networks need it per concession. Each concession in a network covers postal codes, and some codes are shared between concessions by a split percentage. We need a per-concession view for a given saved selection and network. For each concession and brand it should list registrations, with shared postal codes weighted by that concession's split, plus the brand's share within the concession and its rank there. An empty brand filter should mean all brands. Without this, network managers cannot compare how brands perform inside each dealer's territory.

Today the mapping service can work out brand shares for a stored selection in usrDatosMapas, keyed by IdUnico, province and postal code. It has no notion of a dealer network. The network layout lives in Red_Redes_7, which maps each postal code in a province to an IDCONCESION with a SPLIT value. Concession names are in Concesion_Redes_7. Province ids in the network table have to be matched to the province names stored in NPROV, probably through ProvinciasDefaultOnline. I am adding getCuotaConcesion to the mapas object. It takes the existing LiderProvincialMarcas_Model, which already carries IdUnico, IdRed and ListaMarcas, and returns a DataTable with Concesion, Marca, Mat, MS and Ranking.

The core is a weighted join. Each registration row is multiplied by SPLIT/100 for every concession that covers its postal code. A code split 50/50 then gives half its units to each concession instead of counting them twice. The weighted units are summed per concession and brand, MS is that sum divided by the concession total, and the rank orders brands by Mat descending within each concession. I want all of this done in SQL, as the province version does, not by loading raw rows and grouping in VB. Joining on ID_RED keeps other networks that share the same tables out of the result. The province lookup has to use the stored name because the selection rows carry the name, not the id.

Several edge cases matter. MS should be a fraction, not a percentage, and it should not be rounded in the query, so the caller can format it. An empty ListaMarcas must not turn into an empty IN clause; it should simply not filter. A postal code with no network row should drop out, not land in a null concession. The output order should be stable: concession first, then rank.

The test builds a small scenario with a random network id and unique user and province names, so it cannot collide with other data. Postal code 28001 belongs wholly to Centro. Postal code 28002 is split 50/50 between Centro and Norte. Seat has 30 registrations and Kia 10 in 28001, and Kia has 30 in 28002. Centro should come out as Seat 30 with share 0.55 rank 1, and Kia 25 with share 0.45 rank 2. Norte should be Kia 15 with share 1 rank 1. This pins down the split weighting, the per-concession denominator, the ranking and the row order in a single assertion.